Each time the up panel is started again, the rising and fading sprite animations pile up on top of the ones still running from the previous start, because they loop forever. The animations should restart cleanly from the origin, with only one set running.

Right now the start code resets both sprites' localPosition to zero and alpha to 1. Then it creates HOTween tweens with Loops(-1) on each sprite's transform for localPosition and on the sprite itself for alpha. The second sprite's tweens carry a half-second delay. Since Loops(-1) never ends, the tweens from an earlier start keep running. Starting the panel again adds a second set that fights the first over the same properties. Resetting the values only helps for one frame, because the old tweens overwrite them right away.

Before creating the new tweens, I kill every tween on the four targets with HOTween.Kill: sprite.transform, sprite, sprite2.transform and sprite2. Doing it per target keeps tweens on other objects untouched. It is also simpler than storing tween references in fields. I should check that HOTween.Kill on an object with no tweens does nothing, so the first start works. A test should start the panel twice and confirm that each target has exactly one active tween and begins from the origin.